When the voice studio runs as a session inside a host, its storage is wired up inconsistently. Settings, the voice library, import defaults and voice artwork should all live in the session's data folder. The runtime the studio payload installs should be found before the host's own runtime.

Today the session builds its JsonSettingsStore from the data folder itself, although the store appears to want a settings file path. VoiceModelService is given that folder directly. The host's VoiceModuleOptions reach the view model unchanged, so the runtime the payload installs under VoiceRuntime is never offered to runtime discovery. The library probably resolves its folders through the current settings and AppPaths. So I set AppPaths.Data to the session folder first, pass the store settings.json inside it, and give the library a delegate that reads settings.Current. I don't hand out a fixed path, because then it wouldn't follow later settings changes.

For the runtime, the payload returns the host options with RuntimeInstallDirectory pointing at its own runtime. ExistingRuntimeDirectory and CanImportModels stay as the host set them, so the host runtime is still tried afterwards. A test should pin down three things. Settings must save and reload from the file. Artwork must be stored under Data/Artwork, and only files inside that folder may ever be removed. A runtime laid out by the payload must be found by FindPreparedPython, while the host fields stay untouched.